The property setters in this Ebx data class cast the incoming value to the type it already has, as in `(bool)value` and `(EcsViewTransitionStyle)value`. These casts are redundant and add noise. Setters should assign the value directly, with no change in behaviour.

Right now the setters for TransitionStyle and IsSequential assign `(EcsViewTransitionStyle)value` and `(bool)value` to their backing fields. The setter's `value` already has the property's type, so each cast is an identity conversion. It does nothing at runtime, but analyzers flag it and readers may think a conversion is happening. The fix is to assign `value` straight to `_TransitionStyle` and `_IsSequential`. The getters, the backing fields, and the Hash, FieldIndex and EbxFieldMeta attributes stay exactly as they are, so offsets 56 and 60 and the field indices 6 and 5 are unaffected.

Other generated Ebx classes probably follow the same pattern, so the same cleanup likely applies across them. Where the generator that emits these setters lives still needs a look. There is no behavioural edge case, because an enum assigned to its own type and a bool assigned to bool behave identically with or without the cast. A simple round-trip test that sets each property and reads it back is enough to confirm nothing changed.